Several methods in this model class carry misleading or misspelled local names and pointless temporaries. In the driver listing, a variable that holds the driver path is named like a boolean. The driver version sits in a variable called pOrderValue. The alternate driver name list is spelled AlteranteDriverNames, and the parsed version parts are called Findv. Some results are stored in a local only to be returned or compared on the next line. This makes the code harder to read and review. The goal is clearer names and more direct returns, with no change in behaviour, as part of a wider naming cleanup across the model layer.

Today the passthrough check builds its regex list, calls _os.IterateRegistryKeysMachine, and stores the boolean result in anyPassthroughTriggerFile, which it then returns on the next line. The version parser splits StrVersion on dots, parses each part as a ushort into Findv, and passes that array to VersionFromUshortsToUInt64. If a part is too large or not a number, the catch returns 0. The driver listing reads Name, DriverPath and Version from each PSObject. It also computes pOrderValue from GetInstalledVersionAsUlong and logs it. It keeps only drivers whose name contains "Obrefen" or one of AlteranteDriverNames, types each one as PCL6, PS or PCLm, and adds a tuple to the list. The device-property method counts the entries that mention MFG:Obrefen or MANUFACTURER:Obrefen and branches when that count is above zero.

Nothing here is functionally wrong. The problem is readability. IsDriverPath sounds like a flag but holds a path string. pOrderValue does not say that it is a version. Findv and the misspelled AlteranteDriverNames slow down anyone reading the code. The single-use locals add lines without adding meaning. Other model files are getting the same treatment, for example _file becoming _os and vague parameter names becoming printer. This file should follow the same naming style so the layer reads consistently.

I will rename the variables to driverPath, versionNumber, alternateDriverNames and versionParts. The passthrough lambda result will be returned directly, and the count condition will be inlined into the if. I considered switching Where(...).Count() > 0 to Any(...), which the code almost invites. I am keeping the existing query shape so the cleanup stays purely cosmetic and easy to review; that can be its own small change. I am also leaving capitalised locals such as DriverName, Version and Type as they are, to keep this pass focused on the names that actually mislead.

Edge cases are mostly about making sure nothing shifts. The catch path in the version parser must still return 0 for unparseable or oversized parts, and the rename has to leave every site that uses the parsed array pointing at it, under whatever name. driverPath is currently read but not otherwise used in the lines I'm touching. It is still worth keeping, because the ToString() call on Members["DriverPath"].Value would throw if the value were null, and dropping the read would quietly change that. The Arm64 early return stays before the alternate-name lookup, so the manifest call order does not change.

Since these are all locals, no caller is affected. I should still search the file for any other reference to the old names, such as a log string or a second use of Findv. The companion files are handled in the same sweep. Those include the subnet regex rename, the out-discard in the task cleanup and direct returns in the manifest getters, and they need no coordination from this file.

Tests should pin down behaviour, not names. GetInstalledVersionAsUlong should return the packed value for a normal dotted version and 0 for a part above the ushort range. The driver list should include an Obrefen PCL6 driver typed as PCL6 and a name holding both PCL6 and PS typed as PCL6. A driver matching only an alternate manifest name should be kept, and an unrelated driver dropped. An Arm64 environment should yield an empty list. The passthrough check should return exactly what the registry iteration reports.